When a player clears a prefab and earns a supply drop while an earlier one is still unclaimed, the pending count should grow rather than stay at one. Otherwise earned drops are silently lost, so the count must add up.

The existing test clears a prefab through NetPackageCheckSleeperVolumes and checks that $purgeKillsIncrement and $numSupplyDrops are both 1 and that purgeDisplay is off. Nothing yet covers a second drop earned while the first is still pending. I suspect the handler writes a fixed value into $numSupplyDrops instead of adding to what the buff already holds, which would leave it at 1 and lose the second drop. I still need to read the handler to confirm this and make it add to the current custom var.

For the test I extend the same scenario instead of building a new one. The player still holds the first pending drop. I add another cleared PrefabInfo named "shop" with Kills = 110 and the same player id 1, send Setup(1, 10) again, and call RebirthManager.Cleanup() as before. The assertion is that $numSupplyDrops now reads 2. This catches both overwriting and resetting the count.